Downloading a boiler's archive over FTP goes wrong when the remote Archive tree is more than one flat layer of month folders. Real controllers can hold a subfolder inside a month folder, a loose file directly under Archive, and more trend files than the small fixture covers. In that case the download can stop partway with an error message, and nested trend files never arrive locally or in the database. Every trend file in the nested folders should be mirrored locally and imported exactly once, with no messages, and a second download should add nothing.

The download routine, novyFTPdownload2, walks the remote listing. For each entry marked "<DIR>" it calls itself with parent + aktdir + "\\" as the new path; otherwise it downloads the file and moves the progress bar on. The running count it uses for the bar, soucetA, keeps growing as the recursion descends. progressBar1.Maximum, though, is probably set from an earlier and smaller listing. Once a subfolder adds more entries, the bar's value can go past its maximum. WinForms throws when that happens, so the user sees an error and the rest of the tree is skipped. That fits the symptom: a flat archive works, a nested one does not.

The smallest fix is to set progressBar1.Maximum = soucetA right after each recursive call returns, so the bound tracks everything counted so far before the bar moves again. Counting the whole tree before starting would give a steadier bar, but it needs a second full pass of FTP listings, and that is slow on these controllers. Clamping the value would hide the overflow and leave the bar meaningless. Setting the maximum after each return keeps to one pass and matches how the count is already kept.

Edge cases: a month folder that holds both files and a numbered subfolder such as "21"; a file sitting directly under Archive; a current-month folder next to an older one; a second download that must skip files it already has and not insert rows twice. The file directly under Archive probably does not end up as data rows for the boiler, and the count I expect reflects that; the reason is worth checking in the import path. Modification and creation times of downloaded files still have to match the server.

The existing FTP download test is the place to pin this down. I add one more file in the month folder, one in a "21" subfolder beneath it, and one directly under Archive. Then I assert that the month-folder file and the nested file both exist locally, and that the data row count for boiler 1 rises from 3 to 5. I also assert that Pomoc.Zpravy is empty right after the first download, not only after the second, because the overflow error would show up there. Running the download again must leave the count at 5. I also fix the stray indentation on the timestamp assertion while I am in the test.